The intro scene's cloud check is too weak. It only asserts that Cloud1's rotation changes over 30 seconds, so a cloud that swings past its intended limits or keeps spinning would still pass. The scene now gives each cloud explicit edge angles and a speed. The test should confirm the clouds really sway within those bounds.

Right now the test reads Cloud1's localEulerAngles.z straight after IntroKit.Start and waits 30 seconds. It then asserts only that the angle is different from before, next to the clock-hand checks. The scene setup is changing so that both IntroCloud instances get leftEdgeAngle 30, rightEdgeAngle 5 and angleSpeed 5. A comment there notes the edges are kept within [0, 360) because the code reads localEulerAngles back. That means the z angle can be compared directly against 5 and 30 without wrap-around handling.

I am switching the check to Cloud2, the counter-clockwise one. I take the baseline sample after one second instead of at start, probably so the cloud has settled into its sway first. Then I wait the remaining 29 seconds so the total stays at 30 and the clock assertions are unaffected. At the end I assert that Cloud2's z angle lies between 5 and 30, and that it still differs from the baseline, which shows the motion is bounded and live.